The news panel keeps the server's raw reply in a field named text_friendlist. Nothing in this class deals with a friend list. The field holds the response to the "news" request, and the English and Arabic headlines are read out of it. The name misleads anyone reading or maintaining the panel, and it hints at shared state with friend-list code that does not exist here. The field should be named for what it holds, and the panel's behaviour should stay exactly as it is.

Right now NewsHandler declares a private string called text_friendlist. The coroutine posts "news" under the "messagePost" field through DataProvider_PlusSufix__Post and yields on the WWW request. It then stores itemData.text in that field and calls updatetexts. updatetexts checks PlayerPrefs "GAME_LANGUAGE". If the value is "EN", it pulls news_english1 through news_english3 with _func_GetValue. Otherwise it pulls the news_arabic keys and runs each one through Arabic.Parse. The field only ever holds the news response, so the friend-list name looks like a leftover. It sends readers looking for a connection to friend-list code that isn't there.

I'll rename it to newsReply, which says exactly what it is: the raw reply to the news request. I considered removing the field and passing the reply straight into updatetexts as a parameter. That would change the method's signature, and updatetexts might be called from elsewhere, for example from OnEnable or on a language switch. I need to check that before changing its shape. A pure rename keeps the change small and free of behaviour changes. The field is private, so references outside the class cannot exist. Inspector serialization doesn't apply either, because a private string without SerializeField isn't serialized.

The comment about the field staying unset until the reply arrives needs the new name too. After the change, a quick check should confirm that the news text still fills in for both the "EN" and non-EN paths. That ensures none of the six reads was missed.